Two single-line `if` statements in the eMMC BKOPS_EN handling have no braces: the throw of a ViperException when eCSD[163] can't be cleared, and the validation note added to `errors`. The project style wants braces on every conditional body so that later edits can't wrongly put statements outside the guard. Behaviour must not change.

Right now, if `current != 0`, the code throws a ViperException with InvalidArgument saying BKOPS_EN cannot be cleared. In `Validate`, when `Enabled` is false and `BkopsEnable` equals `SfValueBkops.BkopsEnableOn`, it adds a DriverValidationError for `ECsd163Index`. Both bodies are a single statement that spans two lines and has no braces. That is legal, but it is easy to misread, and it breaks when someone adds a second statement under the `if`. Wrapping each body in braces keeps the same control flow. The `Switch(Cmd6AccessSetBits, ...)` call after it still runs only when no exception is thrown, and `Validate` still returns false. I could rewrite the conditions or merge them, but there is no need; this is a style fix only. Other files in the project probably get the same brace treatment, and I still need to check them. No new test is needed. The existing tests on the clear-failure exception and the FYI validation message should keep passing unchanged.